The franchise portal access-code store still filters and writes the columns of the old access-code shape: a boolean revoked flag, a revocation-reason field and update-audit fields named UpdatedAt and UpdatedOnBehalfOf. The entity now records its state as a status value, with differently named reason and update-audit fields, so the store's guarded updates no longer line up with it. Extending an expiry, revoking a code and touching a code must work against the current entity, still refuse codes that are not active, and record who acted and when.

Three guarded batch updates in the store treat "not revoked" as the condition for changing a row. The expiry extension filters on Id, Revoked false and the expected ExpiresAt, then sets the new expiry. Revocation filters on Id and Revoked false, sets Revoked to true, and fills RevokedAt and RevocationReason plus the audit fields. The touch filters the same way and writes UpdatedAt, UpdatedBy and UpdatedOnBehalfOf. All three return true only when exactly one row changes. The entity now uses a Status with an Active value, which the new test seeds, so each guard should check Status equal to Active. Revocation should set Status to Revoked, and the reason and touch audit columns should use their current names, RevokedReason, UpdatedTime and UpdatedByUserName.

I am keeping the optimistic shape: a filtered batch update whose affected count tells the caller whether it won. Reading the row and then saving it would bring back the race that the comments warn about. Filtering on Active rather than "not Revoked" is probably also stricter. If other non-active statuses exist, such as expired or used, the guard now rejects those codes too. Before relying on that I still need to check which statuses the enum defines. Callers that read the old fields also need a look, because they may need renaming as well.

Tests should pin down several cases. A revoke on an active code returns true and leaves Status at Revoked with the reason and time stored. A second revoke returns false. An extension with a stale expected ExpiresAt returns false. A touch on a revoked code updates nothing.